Comparing grid fields is unreliable. Calling Equals with null or with an object of another type can throw instead of returning false. Two fields that Equals treats as the same can return different hash codes, so dictionaries and hash sets keyed by fields miss or duplicate entries. Fields with no surfaces should also count as equal in the surface comparison. Equality and hashing should follow the standard .NET contract so fields can be used as keys.

Right now Equals(object) just casts to GridField and passes the result on. A cast to another type throws. A null cast goes through and probably fails inside the typed Equals when it reads the other field's members. Instead I will use an `as` conversion and return false when the result is null, so the typed overload only ever gets a real GridField. In the surface comparison, when the counts already match and Surfaces is empty, I return true before building a Poly2ExList. No geometry needs to be unioned, and running that work on an empty set is pointless and may misbehave.

The real contract break is in GetHashCode. It combines the references of DistanceX, distanceY, surfaces, polylines and fieldPoly, plus the VisuObject GUID. So two fields with copied but identical content usually get different codes even though Equals says they are equal. One way would be to hash the contents of each collection, but the surface check is geometric and not element-wise, so any content hash there could still disagree with it. I will hash only things whose comparison is exact: both alignments, fieldTexture, the polyline count, ignoreOpenings and materialId. This is weaker hashing, but it is correct. I still need to confirm that Equals compares each of these exactly, and that fieldTexture's own GetHashCode matches its equality and does not rely on the reference.

Tests should check that Equals(null) and Equals of an unrelated object return false without throwing. They should check that two fields built from separate but equal data are equal and have the same hash code. They should also check that two fields with empty surfaces compare equal.